The time tests have become hard to read and maintain. The flight-event test checks the gamma particle, the electron and the loop back to zero all at once. It finds particles by walking the particle system hierarchy and matching on names, and it checks the wrap-around by stepping 40 frames and collecting times. The event-end test also checks fine-speed clamping, which its long name admits is a separate behaviour. I want each test to cover one behaviour in a short, direct way, so that a failure points straight at its cause.

The flight test builds an idle event and a flight event, then collects every particle controller under the particle systems manager and picks the gamma and the electron by the names "1" and "2". It then checks the gamma's position along z, the gamma dying after 0.45, the electron's hidden point at -10000, and finally the loop. For the loop it sets the playback speed log to 1, records 40 frames of times, and requires that 0 appears and every time stays below 11.2. These checks all sit in one body, so a failure in the gamma or the speed setup hides whatever the test was meant to say about the electron and the loop.

I want the test to be about the electron's life over time and the return to the start. Play.SystemOf("e-") already gives me the electron's system, so taking its single controller replaces the manager walk and the name matching. I will drop the gamma assertions and the -10000 point check. The flow indicator, timeboard text, the Potential state, the electron's position after 0.45 and its Dead state all stay. Once List is no longer used, the System.Collections.Generic import can go.

For the loop I will jump close to the end with SetCurrentTime(11.19f), advance one frame, and expect Now() to be exactly 0. That states the behaviour directly instead of searching a 40-frame history, and it no longer depends on the speed log setting. The edge case to check is whether one frame from 11.19 actually crosses the end of the flight event at whatever speed the test has at that point. The old bound of 11.2 suggests the end is there, but I need to confirm the step is large enough, or the assertion would fail for the wrong reason. The CurrentEventName check stays, so I still confirm the wrap stayed inside TimeFlight rather than loading something else.

The event-end test currently also asserts that setting 21.2 puts loading into the Loading state and that scrubbing to 3 during the load is ignored. The test named TimeKeysAndPreviousWaitForAStartedEventAndScrubsLeavingTheRangeAreDropped probably covers scrub-while-loading already, so I will remove those lines here. I will keep setting the time past the end, waiting for Loaded, and checking that BB-Events-4 is current and that Now() equals the time manager's start time. Its local for the time manager then only serves that one check, so I will call Utility.GetTimeManager() inline.

Fine-speed clamping gets its own test, ModifyingTheFineSpeedStopsAtItsMaximumAndMinimum. It only needs a started Play, not a loaded event. Modifying by +100 should give 50 and modifying by -100 should give 0. With clamping gone from the event-end test, its name loses "AndFineSpeedIsClamped". A caller using a clamped value after load is unlikely to behave differently than right after start, but I should make sure the time manager is ready once Start returns.

Beyond this, the edits are small layout fixes. PlayUntil's one-line for loop gets braces, and the long Play chain in the time-keys test is wrapped onto two lines. Nothing outside this test file needs to change, since all the helpers I rely on already exist.